Two cases in the program's data handling go wrong. First, data exchange is only exercised with every currency fully defined. A real state can have the equivalence currency (rownowartosc.waluta=2) pointing at a currency slot with no name or rate, and that state should still be carried over as it is, without failing. Second, when an archive without the program's comment is rejected ("Archiwum jest niepoprawne"), the element and graphics files already in the program directory should stay in place. Today they do not survive the rejection.

The shared state used by the exchange tests defines two currencies: EUR with rate 4,3 and GBP with rate 5,125. It also sets rownowartosc.waluta=2, so the equivalence printout always points at a complete currency. That hides the case where slot 2 is empty. I drop the waluta.2 keys from the state and keep rownowartosc.waluta=2, noting in a comment that currency 2 has no rate. The round-trip checks over the carried keys then have to hold for an incomplete currency table too. If the exchange code assumes a rate exists for the chosen currency, it probably needs a look so that it neither fails nor invents one.

The archive test saves files listed in nagGrE.txt and plikiGrE.txt into one zip with the program comment, restores them, and then feeds in an archive without the comment. The second captured value, komentarz[1], currently expects "False", meaning that after the rejected restore the checked condition no longer holds. That fits the files being lost even though the archive was refused. A refused archive should be a no-op on disk, so the expectation becomes "True". I also extend the summary to say that the files stay. The message sequence stays the same: "Dane zapisano prawidłowo", "Pliki zostały odtworzone", "Archiwum jest niepoprawne".

The restore path probably clears or overwrites the directory before it validates the comment. The fix belongs there: validate first, then touch files. Related test updates elsewhere cover the payment-method grid, where a row without a name must not become the default. They also cover the general settings, where the automatic discount read from ustawienia.bs.b has to survive a save.